The helper in Battle_Ship that loads a ship part prefab by name and attaches it under a parent stores the new object in a local variable called shipCF. This helper serves every kind of part, so the name misleads readers. The local should have a neutral name that matches its real use.

This helper returns null when the name is "0". Otherwise it loads "Ship/Prefabs/" plus the name through Resources.Load and instantiates it. It then parents the object to the given transform, resets the local position, rotation and scale to zero, identity and one, and returns it. The local holding the object is called shipCF. I'm not sure what "CF" stands for, but the routine is plainly generic and probably gets called for several part types. A name that suggests one part kind makes readers wonder whether the logic is specific to it. It isn't.

I'll rename the local to shipPart and leave everything else alone. The load path, the null check and the transform resets stay exactly as they are. The variable is local, so no callers or other files need touching. Behaviour doesn't change, so there's nothing new for a test to cover. Existing checks that the part attaches with identity local transforms under the parent still apply as they are.